The old JalvaBex report breaks when a sample has more parts than fit on its sample page. The table page that continues the list cannot be built, so the remaining parts never reach the report. One field must also show a fixed text followed by the parameter values.

When a page starts further down the list, the grid code clears `CurrentCell` and then hides every row outside the page's range. The grid's `CurrencyManager` still points at an earlier row, probably the first. WinForms will not hide the row at the currency manager's position, so the continuation page fails as soon as it tries to hide that row. I could catch the error or suspend the binding, but either would only hide the real cause. Moving `Position` to `startIndex` before the loop is simpler, because that row is meant to stay visible anyway. I only do this when `startIndex < currency.Count`. Otherwise there is nothing to show and I leave the position alone.

The report also needs a cell that holds a lead text followed by the distinct, non-empty parameter values, joined as `AddRowParameterValue` joins them. When there are no values, the cell holds only the text. The JalvaBex template code probably has to call this new helper.

A test should use one sample with nine parts. It should check that the pages come out as 1, 2, 2C, 3 and that the table page starts at index 8. It should also check that the ninth part and its value appear in the exported text.